A language chosen in the app's Languages setting does not survive a restart: on the next launch the app falls back to the system default. The end-to-end settings test also cannot reach the Languages screen, because the flags that switch on localized strings and list the supported languages cannot be set from the test's flag file. We want a language picked in settings to be saved and restored on the next launch. We also want the existing settings test to turn those flags on, pick German and check that the choice comes back after a restart.

Right now `CurrentLanguage` on the Wolf settings service is a plain auto-property that defaults to `Culture.Language.SystemDefault`. Assigning it only changes the value in memory. Nothing writes the settings cache under "local-settings", so a language picked in the Languages screen is probably lost at the next start. I'll back the property with a field and call `Flush()` only when the value actually changes. That saves the choice straight away. Setting the same language again, or the default being restored on load, doesn't trigger a pointless write. This fits the service's other settings better than having the language screen remember to save it.

The test also needs the flag file to reach these flags. In the Shire feature-flag key mapping, flags without a LaunchDarkly key return null and are skipped by `GetAllUsedFlags`. Only the other versions' URL flags, `WolfColorSchemeFeature` and `LockPinEnabled` are kept under their own names. `UseLocalizedStrings` and `SupportedLanguages` have to join that list. `SupportedLanguages` holds a comma-separated list of codes, so it also goes into the list of strings to fetch. Otherwise it would probably be read as some other type and come back empty.

For the test, the first run's flag file already enables the colour scheme for Appearance. I'll add `"UseLocalizedStrings": true` and `"SupportedLanguages": "de,es"` there and update the comment. The language step goes last in the long `changed` script, after the two `Pin("5678")` entries. Picking a language presumably rebuilds the UI and would throw away whatever screen the script is on, so nothing else can come after it.

The navigation is the delicate part. After the PIN is saved, a message is showing. A first "back" closes it, and I wait for "[Trace:Dashboard] OnViewShown done" so I know the dashboard is up again. A second "back", a short wait, then "click cell_text=Languages" and "click textViewLanguage=Deutsch". After that I wait for the dashboard trace again, plus a few seconds, before quitting. That gives the change time to apply and the flush time to finish. The de/es list is deliberately small, so Deutsch is the only German row to match.

The assertions check both halves. "Language changed to German" must appear in the `changed` output, which shows the pick took effect. "[Trace:ChangeLanguageService] Restoring saved language setting" must appear in the output of the later `again` run, which shows the saved choice was read back after a restart. The existing unit, gender and PIN assertions stay as they are. The language step runs after all of them, so it shouldn't disturb their output.